When the post-game results screen is shown again on the same instance, it keeps state from the previous match. The team monster count grows with each showing, and the flow-finished flags and shards-popup flag carry over. Each showing should start clean and reflect only the current match.

The enable path in PostGamePopulator reads m_results and prepares the master bar and stars. It then walks PlayerMonsters and increments m_monstersInTeam for each monster whose HelperType is None. Nothing resets that counter first, and the comment already admits that re-enabling adds to the old count. The same holds for m_masterLevelUpFinished, m_rewardsFinished, m_monsterExperienceFinished, m_seenShardsPopup and m_postGameflowState. If they stay true or advanced from the last match, the flow can skip steps or think it is already done. The zero-experience case relies on the updater to report finished, so a stale true flag would hide that path entirely.

I reset these fields at the start of the enable setup rather than on disable, because the enable path is the one place that is certain to run before the counting. m_starsAnimFinished is already set on one branch. The counter goes to zero just before the team loop so a null team yields zero, and the comment needs correcting. A test should enable the populator twice on one instance with a team containing helpers, and check that the count matches only non-helper monsters and that the flags and state start at false and None.